The lucky-wheel window in Window_Lucky has misspelled member names: the acceleration duration field is "AcceleateTime" and the spin-finish handler is "RoateEnd". Correct both spellings so the code is easier to read and search, with no change to behaviour.

Window_Lucky spins the wheel in its update logic. While accelerating, it divides _time by the readonly field AcceleateTime, caps the result at 1 and uses it to scale velocity for the rotation. Once the spin is stopping and the remaining angle to EndAngle is at most 1, it sets CurState to None and calls the private method RoateEnd. That method re-enables the close button and then checks DataManager.LuckyCount. Both names are just typos. They make the code harder to search and read, but they do not affect behaviour.

I am renaming them to AccelerateTime and RotateEnd in place rather than adding wrappers or aliases. Both members are private, so nothing outside the class can refer to them. The only uses are in this file: the field is read in the factor calculation, and the method is called from the stopping branch. Renaming those is enough. I should still search the project for string-based references such as SendMessage or serialized names, though a private readonly float is probably not serialized. No test is needed beyond checking that it compiles and the wheel still spins and stops the same way.